Several local names and fields no longer describe what they hold. The activate button's label is stored in a one-letter `s`. The status row keeps the engine's rules in a variable called `score`. The default arena configuration is named `ArenaRules`, which is confusing next to the `ArenaRules` module. These should be renamed so that readers are not misled. Behaviour must stay exactly the same.

In the activate view, `s` holds "Ativando..." while `model.Activating` is true and "Ativar" otherwise. That value becomes the button's content. The name says nothing, so I'll call it `text`. In the status-chip view, `score` is really `model.Engine.Rules` and is passed to `ArenaRules.members` for each team, so `rules` fits better. The worst one is the static field `ArenaRules` in the shared settings. It holds a `Config` of defaults: the "!azul"/"!vermelho" join commands, the like rule, tiers, teams and tower HP. Its name also collides in reading with the `ArenaRules` module used nearby. `Defaults` matches the `ArenaConfig.defaults` property that exposes it.

These are pure renames. The field's one reader in `ArenaConfig` has to follow, and I should search for any other references to the field. The button text, enabled state and chip strings all stay the same. A test only needs to confirm the default config values are unchanged and that the button label still toggles with `Activating`.